The shared helper that every forms mark controller uses to turn tracked drag points into an image-point array is named for coordinate conversion, which is misleading. All controllers, including this red-filled one, should use one clearly named helper so the code reads consistently, with mark creation behaving exactly as before.

In CreateMark this controller calls ImGearARTFormsMarkController.ConvertPointsCoord on the tracked points, takes the resulting imgPts array, and then builds the mark from a red ImGearRGBQuad fill template. The helper is being renamed to NormalizePoints in the base controller. Once that happens, the old name here no longer compiles, so this call has to move to the new name. I am not changing what the helper does or how imgPts is used. I could keep the old name as a forwarding alias, but then two names would exist for one operation, which is the confusion this rename is meant to remove.

The rename reaches well beyond this file. The rectangle, note, point, arrow, polygon and curve controllers all have the same call. Some DrawPreview paths call the helper unqualified, and those need updating too. Related renames are happening at the same time, such as DrawRectanglePreview and DefaultPreviewColor, and I should search the project for any remaining ConvertPointsCoord callers. A test should confirm that the same input points still produce a mark with the same geometry as before and that the fill is still red.